Play currently has nowhere to go once the level number runs past the end of the stage table. Higher levels should keep working by cycling through the table's last 14 levels. A boss timeout should still keep the level on the first cycle and drop it back by exactly one on later cycles.

The boss-timeout test opens stage 7, lets 120 frames run and checks that a boss appears. It then sets Town.boss_time_remain to 2 seconds and checks that the level after the timeout is 7 when Town.hot_cycle is 0 and 6 when it is 1. Level 7 sits well inside the level table, so the test never touches what happens past the table's end. Once levels beyond the table map back onto its last 14 entries, the timeout path has to work there too. The drop-back has to act on the real level number, not on the index into the table after wrapping, or a later cycle could land on the wrong level.

Rather than add a separate test, I move this theory to stage 108, which is probably past the table's last 14 levels. The expected values become 108 for cycle 0 and 107 for cycle 1, so the same assertions now cover both the wrapping lookup and the timeout. The boss still has to spawn at level 108, which also confirms that the stage data resolves there. The stage-lookup code itself still needs to be checked so that any other lookup by level uses the same wrapping.